The app creates several separate HTTP clients: one for photos, one for search scraping, and one for the web service. They should all share a single client. Duplicate clients waste connections and make it harder to configure HTTP behaviour in one place.

Right now Photo keeps its own private static HttpClient. It uses that client to download remote images with GetByteArrayAsync(Url) when Source isn't Local. SearchUtil has its own static client as well, which fetches the product detail page HTML. WebUtil already holds a static client for talking to the service, but it is private. Each of these keeps its own connection pool and settings. The simplest fix is to make WebUtil.Client internal and have Photo and SearchUtil use it, so there's one instance and no new type. After that, the System.Net.Http usings in Photo and SearchUtil aren't needed.

One thing to check is whether WebUtil sets anything on its client that would be wrong for image or scraping requests. That could be a BaseAddress, default headers or a timeout. Absolute URLs should still work even if a BaseAddress is set, but I'll confirm it. Photo's fetch stays inside its catch-all try, so failed downloads still give null content. A test should load a remote Photo and a detail page through the shared client. The tests also have duplicate Notified helpers that I'll merge into the shared base class.